The tests build the program's internal SubStream and set the ServiceAddress setting through reflection and type-name strings. A rename or signature change then surfaces only as a runtime failure. The tests should use these types directly, so such breaks show at compile time.

Right now both SubStream tests look up "Exams.SubStream, Exams" with Type.GetType, construct it with Activator.CreateInstance from the file stream and the start and end positions (56 and 56 plus the zip length, or 10 and 20), and cast the result to Stream. The request tests also fetch Settings.Default and its string indexer by reflection. The cause is that the test assembly cannot see these internal types. Constructor binding therefore happens at runtime against boxed ints, and any mismatch only fails when the test runs.

I prefer letting the test assembly see the program's internals over making SubStream and Settings public. That keeps the program's surface unchanged, though I still need to check how the project grants access. With that in place, the tests can call new SubStream(file, start, end) and index Settings.Default["ServiceAddress"] directly, and the new FileSerializer tests can reach the serializer the same way. The assertions stay as they are. The package still opens from its offset inside the padded file, and Seek still counts from the start of the content for each origin. That equivalence is what these tests must keep pinning down.